`UpdateLicenseInfo` copies every key of `licenseInfo.LicenseList` into a fresh list on each refresh before it walks the modules. That adds an allocation and some clutter for no clear reason. Its summary comment is also wrapped unevenly, with one line far longer than the rest. I want the loop to walk the registered modules directly and the comment reflowed to a steady width. The resulting module states must stay exactly the same.

Today `UpdateLicenseInfo` clears `LicenseList`, calls `InitLicense`, and updates the stop date. It then loops over a `new List<C3_hardwareLicense>` built from `LicenseList.Keys`, calling `UpdateLicenseMod` once per module with the state taken from the words read from FRAM. The snapshot only matters if `UpdateLicenseMod` changes the collection while the loop is running. I want to iterate `LicenseList.Keys` directly. Before doing that I need to check what `UpdateLicenseMod` really does. If it only replaces the value of a key that already exists, direct iteration is probably fine. That depends on `LicenseList` being a `Dictionary` on a runtime where overwriting an existing entry does not invalidate an active enumerator. If the method adds keys, removes keys, or bumps the collection version, the loop would throw, and I would keep the copy. I also need to confirm the runtime version and the actual type of `LicenseList`.

The summary comment keeps its wording. I am only rewrapping it so no line runs far past the others. No other call sites should need to change, because the method's signature and its effect on `licenseInfo` stay the same. A test should run the update on a populated module list and check two things. First, no `InvalidOperationException` is raised during the loop. Second, every module ends with the same `LicenseType` that the snapshot-based loop produced.